Several identifiers across the codebase are misspelled. Examples are the parameter ergentPercent in WPTools.UpdateTile, SetLocalistaion, ProseedQuest and SplashScreen's _dayily and checker fields. They make the code harder to read and search. The names should be corrected without changing any behaviour.

In WPTools.UpdateTile the first parameter is called ergentPercent, which is a misspelling of "urgent". The method builds the story line from the "tile-story" text plus that fraction times 100, cast to int. Renaming the parameter to urgentPercent only touches its declaration and its one use. The truncating cast and the string building stay exactly as they are, so 0.999 still shows as 99%. Callers pass the argument by position, so they probably don't need any edits. I'll still check the project for any named-argument use.

The same cleanup reaches public members like GlobalSettings.SetLocalistaion and LockScreenDataBase.ProseedQuest. Renaming those breaks every caller, including MenuLoader and the tests, so all of them must change together. A straight rename is better than keeping a forwarding alias, because an alias would leave the bad spelling in place. The existing tests for localization and quest images should pass unchanged apart from the new names. That is not enough on its own to confirm nothing behaves differently.